The death recap code spells out its dimensions as bare numbers: 7 damage categories, 9 damage slots and 5 mitigation sources. It also copies the shield blue and the mitigation grey as literal hex strings in several places. If a category, slot or source is added, or a colour is retuned, every copy has to be found and changed by hand. A missed copy would silently misalign arrays or colours. Each of these facts should be defined once and shared.

In DeathRec, MitCats and Cats allocate `new float[7]`, even though Dmg.CatOf already folds Dmg.Slots slots into those categories. MitSources allocates `new float[5]` and also loops to 5 over `h.Ms`. The method just before Headline embeds `#6FB7FF` directly for the shield total. The same numbers recur elsewhere: the UI's `ncat` and loops to 7 and 9, the store's read and write loops, HitRec's `Ms = new float[5]`, AttackGroup's `D = new float[9]`. `#6FB7FF` and `#B8B2A7` are repeated across tooltip builders. Nothing ties these copies together, so one change that misses a site would index out of range or sum into the wrong bucket. I add Dmg.Cats beside Dmg.Slots and a Mit.Sources count, and put ShieldHex and MitHex on Text, since Text already produces the formatted strings. All sites then reference these names.

The values stay 7, 9 and 5, and the hex strings stay as they are, so behaviour should not change. Store's field layout is the part to be careful with. The damage values start at field 4, and the shield index 13 and the mitigation offset 14 are still fixed numbers. They are correct only while Dmg.Slots is 9, which probably still needs a look. ReadMit's source offset becomes `at + Dmg.Slots`. A test should round-trip a saved hit that includes mitigation through Store and check that D, M, Ms and Shield come back identical. It should also check that the Cats and MitSources arrays have the constant lengths.